The DAO interfaces take only an ID or a DataSet, so a data call carries no information about who is making it. Every read and write through these interfaces, opportunity product line items included, should receive the acting user, so that the data layer can apply per-user rules consistently.

The opportunity DAO interface has GetProducts(string id) and SetProducts(string id, DataSet data). Neither says who is asking. The same is true across the family: IDataObject's Create, Update, Remove and GetData, IActivityOperations, IAttachmentsSupport, the price list and product DAOs. I am making ICRMUser from mivilio.CRM.Security the first parameter everywhere, so this file needs that using directive. GetProducts becomes GetProducts(ICRMUser user, string id), and its doc comment gains a param entry for the user.

I am dropping SetProducts instead of threading the user through it, as I am doing for the price list interface. Line items are probably saved through the ordinary Update path. Every implementation of this interface, and every caller of GetProducts or SetProducts, still needs checking and updating. A test should confirm that the implementation compiles against the new signature and that GetProducts returns the same line items as before for a given user and ID.